The unmatched-items CREMUL report (report 503) passes its verbose tracing level to the BabelBank log in a form that does not match what the log's event call expects. Its PelnoVik diagnostics, written around Detail.Format, the statement-text group header, the freetext subreports and ReportEnd, should be logged as ordinary verbose events, the same way other logging callers do. That way the report builds cleanly against the log API, and the entries are filtered and shown with the right severity when logging is turned on for troubleshooting. Message text and when each message is written should not change.

Every diagnostic in this report sits behind `If bLog Then`. Each one sets `oBabelLog.Heading` to "PelnoVik info: " and then calls `oBabelLog.AddLogEvent` with a message that carries `nLogCounter` in every call except the one in `rptPrint_ReportEnd`. The second argument is always `TracingLevel.Verbose`. Those calls are at the start and end of Detail.Format, before and after the freetext subreport is wired up in both the report-from-database and the report-on-collections branches, in the same two places in `grFreetextHeader_Format` for the statement text, and once in `rptPrint_ReportEnd`.

The trouble is the type of that second argument. `AddLogEvent`'s severity parameter is probably typed as `System.Diagnostics.TraceEventType`, which is the standard enum for event severity. `TracingLevel` is a different enum, and where it comes from is unclear. If the two enums do not match, the call either does not compile with Option Strict, or it goes through an implicit integer conversion. In the second case the event lands at whatever `TraceEventType` value happens to share that number, which is probably not Verbose. Either way the log sees the wrong level, or the report does not build. Before editing I want to confirm the declared parameter type of `AddLogEvent` on the log class.

The fix is to pass `TraceEventType.Verbose` at every one of these call sites. I considered two other routes. One is adding a conversion inside the log class. The other is an overload of `AddLogEvent` that takes `TracingLevel`. Both would keep a second, parallel severity enum alive just for this report and hide the mismatch from other callers. Using the enum the API already expects is the smaller change and makes this report read like the other logging code. I will keep the message strings, the `Heading` assignments and the `bLog` guards exactly as they are. Only the level argument changes, so nothing about when or what is logged moves.

I also need `TraceEventType` to resolve in this file. That means `System.Diagnostics` has to be imported, either at the top of the file or as a project-level import. I need to check which applies. If neither does, I will add the import or fully qualify the name. I should also search for other uses of `TracingLevel` in this file and in the other report classes that log the same way. This file may not be the only one calling `AddLogEvent` like this, but I will only touch it after checking.

For edge cases, nothing changes when `bLog` is false, because all of these calls are skipped. When `bLog` is true, the log's own filtering now sees a genuine verbose event. That may mean these messages stop appearing at a stricter configured level where they showed before, or the other way round. It depends on how the listener is set up, and that is worth a quick check against the logging configuration used for PelnoVik troubleshooting.

A test should build the report and run it with `bLog` enabled through both freetext paths, database and collections, and through the statement-text header. It should then confirm that each expected "Report_503:" entry reaches the log with severity Verbose and the PelnoVik heading. A second run with `bLog` off should write no entries and still produce the same report output.